When a stale reply, such as a leftover counter answer, is waiting ahead of the analog one, readAnalogInput can fail with an exception instead of returning the voltage. It should treat such a reply as a bad reply, as it does other malformed answers, and still return the right reading.

In readAnalogInput, after the reply passes its prefix check, the value is taken with Convert.ToDouble(str.Substring(1)). If the text after the first character is not a number, as it can be when another command's reply is still in the buffer, Convert.ToDouble throws. That exception probably escapes to the caller. It skips the existing fail flag, which the code already sets for replies it rejects and which I take to be the path that asks again. I will parse with Double.TryParse and set fail = true when parsing fails, so unparsable text goes down the same bad-reply path. I prefer this to wrapping the call in a try/catch, because it fits the existing flag and needs no second error path.

The test in PwmDutyReadsBackAsVolts should show recovery. It sets the PWM duty to 200 on channel 3 and reads it back as 200 * 5.0 / 255 to 5 places. It then writes "#I1\r" straight to the handle with FT_Write so an unwanted reply is pending, and reads again. The second read must still give the same voltage, and channel 9 must still return -4.